The main window's Evidence menu offers Adresář, Sklady, Příjemky and Inventury, but there is no way to reach the goods catalogue (Sortiment) from it. Staff cannot list, add, edit, filter or delete goods items, or manage their price entries, from the application. The Evidence menu needs a "Sortiment" entry that opens the catalogue for the current database, placed right after Adresář. This matters because warehouse, receipt, inventory and menu data all refer to these items.

The main form builds its menus in code. Each item is made with polozka(text, handler), and menuEvidence gets its children through DropDownItems.AddRange, which today holds menuAdresar, menuSklady, menuPrijemky and menuInventury. Each handler calls otevrit with a new dialog built from connString, for example AdresarDialog and SkladDialog. The catalogue entry has none of this: no field, no handler and no slot in the array.

I follow the same pattern. I declare a menuSortiment field next to the others and create it with polozka("Sortiment", menuSortiment_Click). The handler calls otevrit(new SortimentDialog(connString)). I insert it into the Evidence AddRange array after menuAdresar, so goods come before the warehouse and receipt entries that depend on them. I keep the field name exactly menuSortiment because the UI tests probably find controls by field name, and the sortiment tests click "menuSortiment". A separate toolbar button or a new top-level menu would break with how the other records are reached.

SortimentDialog and its helper dialogs, such as SortimentCenikAdd for price entries, need to exist with a constructor that takes the connection string. I still need to check that the dialog's grid is named dataGridView1 and that its buttons and the comboBoxTyp filter match what the tests use. The test should open the dialog through the menu and then cover saving a new row, filtering by type, editing and deleting an item. On delete it should confirm that the rows referencing the item (Cenik, Sklad_polozka, Inventura_polozka, Receptura_polozka, Prijemka_polozka, Touch_polozka) are handled.